The colour selector in the "create dossier status" dialog passes parameter names that the select control does not accept. Because of this the dialog probably fails or renders without its options. The selector needs to show the possible colours and bind the chosen one again.

In CreateDossierStatusDialog, the builder code opens a SelectControl<int> and passes "Id", "IsRequired" and "Options". Blazor matches component parameters by name. If the control's public parameters are named differently, rendering probably throws because the control has no property with that name, or the colour list never arrives. The control's current API seems to use IdName and PossibleOptions, so I rename those two and keep the sequence numbers. SelectedOption and SelectedOptionChanged already appear to match and stay as they are.

For IsRequired, I should check whether SelectControl still exposes a required flag. If it doesn't, passing it would fail, so I drop that parameter instead of guessing a new name. I should also look for other places that use SelectControl with the old names. A test should render the dialog and check two things: the colour options from _possibleColours appear, and picking one updates _displayType.